The ContactLinks control gives no way to set the gradient colours of its four link buttons (web, email, Google Plus, Twitter). A host form therefore cannot make them match its own theme. The control should let a caller set the high and low gradient colours for all four buttons at once, from code or the designer.

ContactLinks already exposes at least one property that forwards to its child buttons, just above the Process.Start note. The buttons btnWWW, btnEmail, btnGooglePlus and btnTwitter each carry GradientHighColor and GradientLowColor of their own, but nothing on ContactLinks reaches them. A parent can only restyle them by reaching into the control's internals. I add two pass-through properties of the same names. Each setter writes the value to all four buttons, and each getter reads it back from btnWWW as the representative. Setting one colour for the whole set fits the control, because the buttons are meant to look alike.

There is a caveat. If someone sets one button's colour directly, the getter reports only btnWWW's value. That is acceptable, since the buttons stay private to the control. I should check whether the designer serialises these properties and whether they need default values. A test should set each property, confirm that all four buttons take the colour, and confirm that the getter returns it.